The round-trip test for the client export request checks the listener against a request sent by a plain WebClient with WebUtility encoding. That is not how the real client sends it. ContentExportClientDialog builds the URL and sends it through DALLATIX's ServerRequest. A mismatch between the client's encoding and the listener's parsing could therefore go unnoticed, and so could a failure reported when nothing is listening. The test should use the real sending path and check both cases: a successful send when the listener is up, and a false result with a usable error message when it is not.

Today the test starts the listener on a local port and queues ProcessRequest on a task. It then calls WebClient.DownloadString with a URL whose metadata_path and export_path are encoded with WebUtility.UrlEncode. The folder value, a UNC path with a space and a plus sign, is chosen to catch encoding problems. The test asserts on the parsed RequestQuery. But the production client goes through DALLATIX's ServerRequest.SendServerRequest, and the dialog probably encodes with HttpUtility. HttpUtility and WebUtility both encode a space as a plus sign but differ in the letter case of their percent escapes, so the test may be proving a path no user takes.

I'll build the command string once, the way the dialog does, with HttpUtility.UrlEncode. I'll send it with new ServerRequest().SendServerRequest(cmd, out reply, out error). This needs using directives for System.Web and DALLATIX, and the test project must reference DALLATIX if it doesn't already. SendServerRequest returns a bool and an error string, so I'll assert sent is true, with error as the failure message so a broken send explains itself. The existing assertions on reply and the RequestQuery fields stay as they are.

Since I already have a stopped listener at the end of the test, the failure branch costs nothing to add. After lw.Stop(), sending the same cmd should return false and fill error with non-empty text, which the dialog shows in its message box. The existing check that ProcessRequest throws on a stopped listener remains. I'm reusing the same port right after stopping. That is probably fine, because nothing else binds it within the test.